When an item's inventory history summary is shown for a single store, the outgoing figures (sold, vendor returns, adjustments out and transfers out) come back as negative numbers. The same summary across all stores shows them as positive quantities. The screen therefore disagrees with itself depending on which store filter is picked, and a store's totals cannot be compared with the company's. I want the per-store outgoing quantities to be positive, matching the company-wide figures, so an item with one store shows identical numbers either way.

The query constants for the history summary come in pairs: a company-wide form and an "InStore" form that adds a Store filter. For incoming rows (received, adjustments in, transfers in, sales returns) both forms simply sum QtyDiff with QtyDiff > 0, and that is fine. For outgoing rows filtered on QtyDiff < 0, the company-wide forms such as TransferOut negate the sum. SoldInStore, VendorReturnsInStore, AdjustmentOutInStore and TransferOutInStore return the raw SUM, so their results are negative. A doc comment even records this as a known difference, but it is a bug. It is not a feature, because callers read both forms into the same fields.

The fix is to negate the sum in those four store queries, exactly as their company-wide siblings and CostOfGoodsInStore already do. The comment describing the mismatch then becomes false and goes. I could instead flip the sign in C# after the store query runs. That would split the knowledge of sign between SQL and code, and the caller would have to know which query it picked. Keeping each InStore query identical to its sibling apart from the Store predicate is easier to read and audit. ABS is not needed either: the QtyDiff < 0 filter guarantees the sum is never positive, so a plain minus gives the same result and matches the existing style.

For edge cases, when a store has no matching rows the SUM is NULL, and negating NULL still yields NULL. So the empty-store result is no different from today. Whatever maps NULL to zero in the caller probably keeps working, but I should confirm that in the addendum-building code. NetSalesInStore and the incoming queries stay as they are.

Next, I need to look for any caller or view that compensated for the negative store values by negating them itself. Such a place would now double-flip and show negative numbers again. The addendum logic that chooses between the all-stores and single-store queries is the first place to check.

A test should seed history for one item in a single store: a sale of 2, a sales return of 1 and a receipt of 5, with matching cost and extended price. It should then ask for the addendum for all stores (the all-stores store value, probably 255) and for that store, and assert that Sold, SalesReturns, Received, NetSales and CostOfGoods are identical and positive in both. It should also ask for a store with no rows and assert Sold is zero, which pins down the NULL path.